If a caller stops enumerating a composite's GetTasks() early, for example with a break, later AddTask, InsertTask and RemoveTask calls on that composite stay queued and never take effect. After such a loop, removing a task still leaves it in the list. Changes should apply once the outermost enumeration ends, whether it finishes or stops early. Separately, disposing the composite outside an explicit dispose call should not unlock, unregister or dispose its child tasks.

GetTasks is an iterator. It increments CounterOnEnumerateTasks, yields each live task, and only after the loop decrements the counter and calls SummarizeTasks when it reaches zero. When a consumer breaks out, the enumerator is disposed and that trailing code never runs. The counter stays above zero for good, so every later add, insert or remove is queued and never applied. Wrapping the loop in try/finally fixes this. The compiler runs the finally block when the enumerator is disposed, so the decrement and the zero check happen on normal completion and on early exit. Nested enumerations still work, because only the outermost exit brings the counter to zero. Making the add and remove calls check some other flag would not help, because the counter itself is what goes stale.

While I'm in this class, the dispose method loops over the children and calls UnLockTaskResources, UnregisterTask and Dispose on each, whatever isDisposing says. When isDisposing is false, which is probably the finalizer path, touching other managed objects and singleton managers is not appropriate. I'll put that loop under isDisposing and leave Tasks.Clear and the composite's own cleanup running as before. Whether the composite's own release calls further down should also depend on isDisposing still needs a look.

The test should start from a composite holding a and c. It breaks out of a foreach over GetTasks() straight away, then calls RemoveTask(c), and checks that a fresh enumeration yields only a. Before the fix, c would still be there.